When the guardian detail screen opens, its 3D camera does not stand at the distance set in the guardian's Prefab_series row. That table gives the distance in hundredths in `cam_d`. The camera should sit at that z position so each guardian is framed as the data intends.

The existing test opens GuardianDetailScreen for Flamewing and checks the name text, the level text "5/30" and the lock flag on gd0001. Nothing checks where the ScreenGuardianCamera is placed. The camera's z position probably comes from a default or hard-coded value, when it should come from the Prefab_series table on the server. The `cam_d` column holds the distance as an integer in hundredths, so the camera code must divide by 100 to get world units. The detail screen setup, or ScreenGuardianCamera itself, still needs a look to find where the position is set and to make it read this row.

I'll add an assertion to the same detail-screen test rather than write a new test, because the screen is already open there. The expected value is computed from Server.Table("Prefab_series")[""]["cam_d"] rather than written as a constant, so the test follows the data. It divides that value as a float over 100 so a wrong integer division would fail. The row key here is the empty string, which is unclear, and I need to confirm it is the row used for this guardian. The camera is found with FindObjectOfType, which assumes only one ScreenGuardianCamera exists at that point.